Bulk enrolment of participants from an Excel file under an institutional agreement has two problems. First, the participant-limit check counts the sheet's header row as a participant, so a file that exactly fills the agreement's quota is rejected, and the error message overstates the number of people sent. Second, the imported people are not enrolled in the right Moodle course. They should be enrolled in the agreement's edition, as the user being imported.

When I read the Excel import loop, I see two problems. The participant check compares convenio.Participantes against excelSheet.Rows.Count. That count includes the header row, so an agreement for exactly N people fails when the file holds N data rows, and the message reports one more than was sent. I plan to subtract one in both the comparison and the message. The comparison stays a strict less-than, so a file with exactly the permitted number of rows passes.

The enrolment call passes userId, which does not look like the id of the person in the current row. It is probably the caller's id, so that should be checked. It also passes edicion.CATCursosId as the Moodle course. The course is really keyed by the edition's own Id. In both branches, whether the user already exists or was just created, I will use _toolBox.getIdUser(helperCode) as the user id and edicion.Id as the course. This matches the lookup the branch already does.

A test should use an edition whose Id differs from its course's id, so that the two cannot be confused. It should also send a file with exactly Participantes data rows and confirm there is no limit error.